When a bomb chip is cleared from the board while its countdown is still waiting on its staggered delay, every later bomb countdown in the game starts late. After a board clear and restart, the next bomb should tick down on time, as if nothing leaked.

The bomb chip's DecreaseCounterCo increments the static _effectsCounter and then waits _effectsCounter times 0.2 s. It only decrements the counter after that wait ends. If the chip is cleared during the wait, the coroutine stops and the decrement never runs. The shared stagger then stays inflated for every chip after it, so the next countdown waits longer than it should. Resetting the static counter on restart would be too blunt, because other chips may still be legitimately waiting. A finally block probably would not help either, since a stopped coroutine is not reliably disposed. So I'll give each chip its own count of countdowns still waiting, raised and lowered around the wait. In OnDisable the chip subtracts that count from _effectsCounter and zeroes it.

The test plays level 38 and fires a turn so a countdown starts. It then force-clears and restarts the board and waits for things to settle. After that it fires another turn on the new bomb. After 0.3 s, which only covers a single 0.2 s stagger step, the bomb's Counter must already read 4.